When the server's game-authentication reply says the player is kicked, the client starts loading the login scene but still goes on to open the game from that same reply. A reply that sends the kick field empty crashes the check outright. On devices whose locale uses a comma as the decimal separator, the balance and credit the server sends, both at login and when a game is opened, are misread. A kicked player should see the kick message and get no game. An empty kick field should mean "not kicked". Balances should read correctly in every locale.

Today the handler deserializes `data["gameAuth"]` into a string dictionary. If `gameData["kick"]` is non-null and parses to 1, it calls `Application.LoadLevelAsync` for the login scene and shows the reason through `ErrorNoticeController.Instance.DisplayError`. It does not return, so the later checks on the same response still run, and a kick reply that is otherwise valid goes on to set balances and open the game. The condition also calls `int.Parse` on the raw string, so an empty `kick` value throws instead of meaning "not kicked". Further down, `float.Parse(gameData["balance"])` and `float.Parse(gameData["credit"])` use the current culture. With a comma-decimal locale, the server's dot-formatted numbers are misparsed. `LoginController` has the same problem with `double.Parse` on `playernewbalance` and `playernewcredit`.

For the kick, I return the message string from each branch, including the "kick reason not specify." fallback and `kickMsg`, instead of displaying it there. The caller then shows it and stops without loading a game. I still need to confirm the caller actually displays a returned message and skips the game load. I guard the parse with a `Length > 0` check so that an empty field falls through to the normal path. The inner `gameData["kick"] == null` branch cannot be reached under the outer condition. I leave it alone. For the numbers, I pass `CultureInfo.InvariantCulture` to the balance and credit parses here and in `LoginController`, rather than changing the thread culture globally, which would also change how balances are displayed.

Tests should cover three cases. A user whose reply has an empty kick field still enters the game and the lobby returns to it. A "kicked" user with an otherwise valid reply stays in the login scene and sees "You have been kicked, kick reason not specify.". Under comma decimals, the lobby shows "1000,00", and opening MonkeyThunderbolt leaves `balance` at 1000 and `balance2` at 200.